Three problems in the package configuration reader need fixing. A status string that fails to parse quietly turns into D_version instead of "no D/V version". Validation error counts and messages pile up across reads and across instances, so one read reports errors from earlier ones. A read failure on an instance built without a log handler throws instead of just returning false.

The status parser calls Enum.TryParse, ignores its result, and returns newDorVversion. When parsing fails, that out value is the default, the first member, D_version. So bad or unknown text looks like a real D version. SesamDorVversion already has a noneDorV member, which plainly means "neither". I check TryParse's return and give back noneDorV on false. The existing catch for ArgumentException stays as it is. Callers that test for noneDorV will probably now see it for garbage input, and that looks intended, though I still want to confirm how they treat it.

_errorsCount and _errorMessage are static, and ValidationCallBack only ever adds to them. Nothing resets them, so ErrorMessages and the count grow across reads and across instances. Making them per-instance would mean changing how the static callback gets to them. The smaller fix is to zero both at the start of ReadPackageConfigrationFromXmlFile, so they hold only the latest read. Concurrent reads would still share them, but they did before too. I also update the doc comment.

In the read's catch block, logEventHandler.LogError throws a NullReferenceException when no handler was supplied, and that hides the real failure. With a null-conditional call, the method just returns false.

Tests should pin down these cases: an unparseable status gives noneDorV and a valid name still parses; two reads in a row where the first has validation errors and the second is clean report zero errors on the second; and a failing read on a handler-less instance returns false without throwing.